The ValueRenderers sample sets its map unit to feet, but the Utah shapefile it shows is in decimal degrees. It also reads layer threshold extents in meters. The map unit should match the data so scaling and measurement come out right. Thresholds should use a sensible distance unit.

On load, the form overrides the designer's DecimalDegrees with Feet. The comment says it "replaces" the designer setting. The data, such as utahstate.shp, is in geographic coordinates, so anything that converts from the map unit treats degree values as feet. This probably includes the scale bar and the threshold checks. I'll set the unit back to DecimalDegrees and correct the comment: this matches the data and what the designer already sets. Removing the line would also work, but keeping it explicit documents the intent. The same mismatch shows up in the sibling samples (ClassBreak, Image, SpatialQueries, ShapesFromLayers), so they get the same fix.

PrepareLayer sets ThresholdExtentsUnit to Meters. Once the map unit is degrees, I'll switch it to Kilometers, as in the ClassBreak sample. The threshold numbers in PrepareLayer are read in that unit, so they still need a look to make sure their scale fits. Shape names that are not listed still get no threshold or renderer. A test should check that the scale bar shows a round number of kilometres, derived from the extent width in degrees times 111.32 km times cos(mean latitude).